The CaptionBarType enum has piled up dozens of alias names for Info, Warning and Error (INFO, ERROR, eError, Message, CollapsedState and so on). That hides which kind of caption bar a caller really shows. The enum should be reduced to its four real values, with every caller using those.

Right now CaptionBarType in PrideRen defines Info, Warning, Error and Exception, plus a long tail of aliases that map onto the first three. Some aliases are all-caps or prefixed variants. Others, like VisibleNonEditable and CollapsedState, carry no readable meaning and just fall back to Info. In this file the result-count code sets ERROR when total is over 300 and INFO otherwise. Because the aliases share values with the real members, behaviour doesn't depend on which name is used. It's purely a readability and consistency problem: the code implies distinctions that don't exist.

Keeping the aliases as obsolete members would only postpone the cleanup, so I'm deleting them and leaving only Info, Warning, Error and Exception. Every caller then has to move to the canonical name with the same value. Here that means ERROR becomes Error and INFO becomes Info. Other handlers have the same kind of rewrite, for example eError, Message, Text and cbtTextBar. Each replacement must keep the numeric value, so the over-300 branch still shows Error. The compiler catches any caller I miss, so a full build of every project is the main check. A test could assert the enum has exactly four members with values 0 to 3.